In the generated script for the first-time talk, the sequence that plays after the last talk part and before the fade-in is referred to by the bare field name `cg`. Nearby sequences carry descriptive names such as `sceneVar_Global_FadeIn`. This makes the chain hard to follow, and the comments explaining its ordering and null handling are hard to check. I want that field named after the scene variable it refers to, in this file and in the other partial files of the same diagram. Runtime behaviour should not change.

Today the first-time talk runs as a chain of up to eight parts. Whenever the chain reaches its tail, it sets `localVar_RegressionRoseBao` to true. If `cg` is not null, it plays `cg` with `point_da1d6b01_..._After` as the callback and then calls `point_d09f66e5_..._In` immediately, so that step overlaps with `cg` playing. If `cg` is null, it logs "Play Sequence: null sequence", calls `point_d09f66e5_..._In`, and then plays `sceneVar_Global_FadeIn`. If the fade is also missing, it calls `point_3c5cfc6c_..._In` directly. This tail is repeated inline in several handlers, one copy for each point where the remaining parts can all be missing, so `cg` appears many times in this file.

The trouble is only the name. `cg` says nothing about what the sequence does. Most fields around it use the `sceneVar_` naming, and it is unclear why this one field does not. Reading the chain, you cannot tell from `cg` that this step switches to the main camera before the fade. The doc comments repeat the opaque name: "followed by cg and a fade" and "whether or not cg exists". I will rename it to `sceneVar_Global_SwitchToMainCam` to match `sceneVar_Global_FadeIn`.

I considered keeping `cg` and adding a descriptive property that forwards to it, or just explaining it in a comment. Both leave two names for one thing, and the inline copies would keep using the short one. A straight rename is cleaner. Because the field is referenced in every copy of the tail, the compiler will report any reference I miss, in this file and in the other partial class files of `Diagram_0c2396725ebcdf843986125f1dc89544`. Those files use `this.cg` in the same tail, so they change in the same pass. The same cleanup applies to other short fields in related scripts, such as `gt`, `gx`, `gi`, `fu`, `fa`, `fn` and `ft`. I will rename those alongside this one.

The comments need the same treatment as the code. They describe timing that matters:
- The flag is set before the switch sequence plays, so its completion handler sees it true.
- `point_d09f66e5_..._In` runs right after play starts, not when the sequence ends.
- In the missing-sequence branch, the fade's callback takes over.

I will update every mention of the old name so the comments stay accurate, and leave their wording otherwise alone.

The edge cases are about keeping behaviour identical. Every null check, log call and call order must stay exactly as it is. That includes the flag being set on every path, even when all remaining parts and both tail sequences are missing. It also includes `point_d09f66e5_..._In` still always passing true to its flow. One thing still needs a look: where the field is declared and how it gets assigned. If it is bound through serialized data or an inspector assignment keyed by name, renaming it could silently leave it null. The chain would then quietly take the fallback path. I need to confirm that binding follows the new name.

A test should check each tail path after the rename:
- With the switch sequence assigned: the flag is true before the sequence plays, the sequence plays with the `da1d6b01` callback, and `d09f66e5` is invoked right after play starts.
- With it null and the fade assigned: `d09f66e5` runs before the fade starts.
- With both null: `3c5cfc6c` is reached directly.

It should also check that the scene's assigned sequence actually reaches the renamed field at runtime.